Sections created from a drawn curve are not returned when looked up by their mark, and their properties come out in drawing units (millimetres) rather than model units (metres). Mark lookup should find such sections, and curve-based properties should be in metres.

At present `getByMark` on `StructureArray<T>` compares the requested mark, case-insensitively, against the `Comment` of each item cast to `SpaceGass.SGSect`. A section allocated from a curve probably gets its mark stored as its `Name`, not as a comment. So a lookup by that mark, like the one `ggFindSectionProperty` does, finds nothing. I'll switch the comparison to `SGSect.Name`. That keeps the lookup in one place, and I don't need to copy the mark into the comment everywhere sections are created. I still need to check that no other callers rely on the comment being the mark. Items that aren't `SGSect` still give null, which doesn't match a real mark.

Separately, the perimeter points built from the curve in the section props code are left in CAD units. They need scaling by `mScaleFromCAD` so the areas come out in metres. A test should build a 200 by 400 rectangle in millimetres and check that the area is 0.08. It should then look the section up by "B1" and get the same object back with no errors.